When token validation is pointed at a different server address, the helper keeps using the signing parameters it fetched from the previous server. A token can then pass against a server that cannot even be reached. Validation should always reflect the current server.

Right now, when the server address passed in differs from the stored `_tokenValidationServer`, the helper records the new address and resets `JwtSecurityTokenHandler.InboundClaimTypeMap`. It does not touch `_tokenValidationParameters`. Those parameters probably come from the first server and are cached. If they are already set, the helper probably skips loading them again, so a token from the old server still validates after the switch. The fix is to clear `_tokenValidationParameters` in the same branch that switches servers. That forces a fresh load from the new address. I prefer this to keying a cache by server because it is the smallest change and fits the existing single-server state.

For the test, I validate a token that the running fixture accepts against a free local port where nothing listens, and expect failure. I call it twice. After the first call the new address is already stored, so the switch branch is probably skipped on the second call. The test should pin down that this second call also fails and does not fall back to anything stale.